The solution manager carries state from one run into the next, and it goes wrong in several ways. A result returned earlier is changed by a later call. Malformed JSON after a good run can still act on the old solutions. A second pause on the same device cannot be answered. Devices queued behind a pause get a cut-down solution. Blank commands upset the queue. A new run can pick up an older run's queue. Each call should stand alone and pauses should resume correctly, because callers rely on these results and on resume.

Right now `ApplySolutions` builds `result` only once, when it is null, and then reuses that object. The code's own comment says each new run writes over the previous run's result. A caller that keeps the `ExecutionResult` from a good run sees it change when a later call is rejected, for example with "Empty device list". `ApplySolutions` also clears `isWaiting`, but it leaves `leftDevices` and `leftSolutions` in place. So if one run pauses and a new run starts, an answer to the new run can resume the older run's device queue.

I will give every `ApplySolutions` call a fresh `ExecutionResult` and clear both queues at the start. I considered resetting the fields of the shared object instead, but any caller still holding the earlier result would still see it change. `ContinueApplySolutions` then fills in the waiting run's own result. One knock-on effect: a run rejected during validation now has a null `SuccessExecutions`. The console sample loops over that collection, so it needs to return early with a non-zero code in that case.

The JSON problem is in the catch block of the parse. It logs "Can't get valid solution json data" but leaves `allSolutions` as it was, so the previous run's list stays behind. Setting it to null there stops a later step from quietly running old solutions. The test should check that malformed input after a good run is rejected with the invalid-JSON message and that no Result events fire.

The resume path in `ContinueApplySolutions` passes `leftSolutions` straight into `RunSolutionActionsForDevice` and then clears it without any condition. If the resumed solutions pause again on the same device, that new queue is wiped, and the next reply has nothing to continue. The fix is to take a local copy, null the field, and only then run. A new pause can then build its own queue, and the field is cleared directly only on the branch that doesn't resume. There is a related comment saying queued devices run against a ranked list that "may already have been shortened in place by an earlier pause". That points to the action list being cut in place. Building the per-solution action list as a new list that leaves out blank command names probably fixes both problems at once. Blank actions then neither run nor take a queue slot, and `solution.actions` is never cut. I still need to check that the queued-action bookkeeping doesn't depend on the original indexes.

Edge cases to keep in mind. A blank command can be the last action, which is true in solution 1 of the blank-command test. A pause can be the first action. A device can carry two ranked solutions that both pause. A run can start while an older run is still waiting on two devices. The final `OrderByDescending` over `allSolutions` for the queued devices must still see every action.

The tests should pin down the following. A retained result keeps its success and "i1:1" after a later rejection. A three-action solution with a pause in the middle completes on both i1 and i2, with i2 pausing as "SolutionWaitingUI:i2". Two pausing solutions on one device print "x\ny\n" and record "i1:5,i1:1". Blank commands produce "b\nd\nc1\n" without breaking the record. After a run has been replaced by newer ones, answering i5 gives only "SolutionComplete" and "i5:1".